Several members in the licensing class have names that say nothing true about what they do. The helper that moves running state from one license object into a copy is called ConnectLine. The field behind IsolatedStoragePath is fontToken, and the method that derives a default path is AddIcon. The string encrypt and decrypt helpers on ToolbarService are NavigateEmulator and TogglePlugin. Anyone reading or debugging this code is misled by these names. Each member should have a name that matches its purpose, and behaviour should stay exactly as it is.

The copy constructor ends by calling ConnectLine(src). The comments say this call takes ownership of fields from src and resets src to a fixed state, and that it must run last. So the method's real job is moving running state, and MoveRunningStateFrom says that at the call site, next to the "runs last" comment. The IsolatedStoragePath getter reads fontToken. When that is null or has zero length, it fills it by calling AddIcon, which tries to derive a path from the validation key. A failed derivation yields an empty string, so the next read tries again. I am renaming the field to isolatedStoragePath and the method to DeriveIsolatedStoragePath. The string encrypt and decrypt paths call ToolbarService.NavigateEmulator and TogglePlugin, and those become Encrypt and Decrypt.

I prefer renaming to adding more comments. The comments already explain intent, and the names contradict them, so a reader has to distrust one or the other. Other odd names remain, such as DisposeAddin, FindServer and GenerateDockingPane. I am leaving them for now to keep this change focused on the members whose meaning is clear from their use here. This is a pure rename, so every condition and call order stays the same. That includes the null-or-empty check that re-derives the path, the ordering inside the copy constructor, and the algorithm argument shared by the encrypt and decrypt paths.

isolatedStoragePath is an internal field declared in another file with a String.Empty initializer, and ToolbarService is an internal static class. I need to update the declaration and the ToolbarService methods, and still search the project for any other references. That includes anything that might reach these members by name rather than by compiled reference. While editing, I will also drop a redundant local alias of str in a parsing helper. Tests should check three things: encrypting and then decrypting a string gives back the original, IsolatedStoragePath returns an explicitly set value and derives one only when the field is empty, and the source object is reset after copying.